The shop's buy window is hard to read because several local names and one field say nothing about what they hold. The gold-to-diamond ratio is called `hV`. The skill icon transform is `btcSkill`. The gold label is `title`. A sprite renderer is `director`. The found bottom container is `obgj`. The hit-box sizes carry a stray "d" suffix. The sound effect id is written in hex for no clear reason. I want these renamed so the code says what it means, with no change in behaviour. The shared sprite-setting helper in the window base class should use the same naming.

The window works, but its names get in the way. In `onDiamon`, the diamond cost is the gold price divided by `hV`. The summary comment explains that `hV` is the gold-to-diamond ratio of 10, but the name itself says nothing. Anyone reading the price check or the `addDiamon` deduction has to scroll up to learn what `hV` means. I'll rename it `goldPerDiamond`. That reads correctly at both points of use: gold divided by gold-per-diamond gives diamonds. The inline comment in `onDiamon` mentions the old name, so it needs updating. The comment's claim that prices under 10 gold round down to 0 diamonds still holds, because the division is still integer division.

The locals have the same problem. In the item-count refresh, the transform fetched by the child name "skillIco" is called `btcSkill`. Naming it `skillIco` keeps it matched to the lookup string. In `showInfo`, the label read from "txtGold" is called `title`, but it shows the gold price, so `goldLab` is more honest. The `SpriteRenderer` on "itemWord" is called `director`, which suggests some kind of controller. Plain `spriteRenderer` is clearer. The same `director` name appears in `WindowBase.initRenderer`, and I'll rename it there too so the pattern matches across the hierarchy. That rename is local to the method body, so no subclass or override is affected.

Both purchase paths look up "downContainer" into a variable named `obgj`. Naming it `downContainer` makes the following `BroadcastMessage("showGold")` read as a plain sentence. Both paths also pass `0x10` to `playEffectSound2`. Nothing about a sound id needs hex, so I'll write it as the same value in decimal, 16. The argument does not change.

In `checkIsPress`, `winHeightd` and `winWidthd` are the height and width of the press box around a point, not of the window. I'll rename them `boxHeight` and `boxWidth`. I need to keep each comparison exactly as it is: x is checked against half the width, y against half the height, and all bounds stay strict. Swapping the two names by mistake would silently change the hit area, because 130 and 135 differ.

I considered going further: moving the literal 10, the sound id, or the box sizes into shared constants, or tidying the casts from `GetComponent` by string. I'm not doing that here. The goal is readability with zero behavioural risk, and pure renames are easy to review. `goldPerDiamond` stays a private instance field with the same value, so nothing outside the class sees a change. The static `showIndex` and the image path building, including the fixed "0" padding and the stage-1 info path, stay as they are.

There isn't much logic to test, so the check is that behaviour is identical. Buying with diamonds should still deduct gold price divided by 10. The purchase should still fail over to `showCJ` when diamonds are short. Item counts should still increase by one. The gold display and sound should fire as before. A press just inside the 135-by-130 box around a point should register, and one just outside should not. Renderers set through `initRenderer` should still show their sprites.